Packets that embed other packets, like the one carrying openCard and jokerCard, write each nested body after a length prefix that is always zero. The reader skips ahead by that prefix, so it lands back at the body's start and misreads every field after it. Nested packets need a correct length so they decode properly.

Right now WritePacketData writes a zero short as the length prefix, then openCard's body, then another zero short and jokerCard's body. After that it writes numberOfDecks and poolValue. The reader skips by the prefix, so a zero sends it back to the start of the body, and numberOfDecks and poolValue come out wrong. The same pattern runs through every packet that nests a sub-packet: single fields, arrays of game requests, sales, versions, discarded cards and active gamer states. So the fix has to go into all of them, not just this one.

I can't know the length before the body is serialized. Rather than serialize each body into a temporary buffer first, I note buffer.Position at the prefix, write the placeholder, and record where the body starts and ends. Then I seek back, write the length (end minus start, which excludes the prefix itself), and seek forward to the end. Fields written after the body have to land after it, so that final seek matters. Inside loops each element gets its own prefix. A test should round-trip this packet and check that numberOfDecks and poolValue survive.